If the extra-time request at the end of a match fails, the error popup gives the player no way to retry. Pressing its confirm button should resend the extra-time request, so a brief server or network error does not leave the player stuck.

In GameManagerGameFinish, when SingleExtraTimeCallback gets a non-zero statusCode, it calls UIUtil.RemovePopup and then UIUtil.ErrorPopupBuilder with null where the confirm callback name goes. Nothing reacts to the confirm button, so the request is never sent again. A handler already rebuilds the request: CallbackErrorYes starts a new reqData with SRID set to the ClientID. I will pass that handler's name as the confirm callback. The handler's name is generic, and ErrorPopupBuilder probably dispatches by string name. GameFinish shares the GM object with the other managers, so a shared name could reach the wrong one. I will rename it CallbackExtraTimeErrorYes. Before renaming, I need to check whether anything else still calls CallbackErrorYes by name.

A test should force the extra-time request to fail and check that the error popup appears. It should then press confirm and check that a new extra-time request goes out with the user's SRID. It should also check that repeated failures keep offering the retry.